The serializer still refers to LANGUAGE_ID members en, es and fr. The language enum now uses ENG, SP and VN. The StringInfo writer and reader must use those members while keeping the stored wire numbers 0, 1 and 2 unchanged, so existing data still reads back correctly. They also have to compile against the current enum.

The StringInfo writer does not cast LANGUAGE_ID to an int. It switches on lan_id and writes explicit wire numbers: 0 for en, 1 for es and 2 for fr. Any other value throws. The reader does the reverse, mapping 0, 1 and 2 back to those members, and an unknown number throws instead of being stored as a raw value. The enum's members are now ENG, SP and VN, so these references no longer line up. Related serializers for GAMETYPE and PVPFaction are being brought into line with their current member names in the same way. I want to keep the explicit switch rather than fall back to a cast. The mapping is what keeps stored data stable when members are reordered, which is exactly the point the doc comment makes.

The key decision is that the wire numbers stay fixed, and only the member names on each case change: ENG to 0, SP to 1, VN to 2. The doc comment naming the accepted values needs the same update. Probably any other uses of the old member names elsewhere in the project still need a look. A test should round-trip each of the three members through the writer and reader. It should also check that ENG, SP and VN are written as 0, 1 and 2 respectively, and that reading the number 3 throws.